The journal input table setup in the A250 screen no longer builds. It checks slip state, department management mode and journal numbering mode using member names that do not match the names the rest of the journal client is settling on. Sibling screens each use their own spelling for the same meaning: "departments not managed" is written NoUse, Invalid, NonUse and Unused in different places. These names need to agree so the screen compiles. Deleted-row colouring, the table body height and the column captions and widths must behave exactly as they do now.

The table setup in A250 makes several decisions from company settings and slip state. When a row's slip is in SlipState.Delete, it applies the deleted-row colouring, with the normal back colour on even rows and the alternate on odd rows. In Double display style, BodyTextHeight is 3 when BuManageMode is NoUse and 4 otherwise, because the fourth line holds the department code. The same department check controls the code column width, the captions of the tax columns on either side of the account, and the Double-style date and account headers. Those headers read "日付／税区分" and "科目／税区分" when departments are unused, and otherwise the date header takes AccCommonTableDefine.HeaderString.DateTaxBuText. Separately, JournalNumberMode.Day picks the "日付" caption for the date column and the date-first header variants.

The problem is naming drift. The code in the other journal screens is moving to SlipState.Deleted, BuManageMode.NotManage and, probably, JournalNumberMode.DateIncrementMode. The A250 references use older or inconsistent spellings that probably no longer resolve against the shared enums. Across files the same concept appears under several names: Invalid, NonUse and Unused for the department mode, and Enabled or Approval1 for approval. That pattern suggests each screen picked its own name, and none is guaranteed to exist.

I will point every reference at the single canonical member instead of adding alias members to the enums. Aliases would let this file compile, but they would keep four names for "departments not managed" alive. The next reader would still have to wonder whether NoUse and NotManage differ. One name per meaning also makes future searches for a mode reliable.

The edge cases are semantic. First, I have to confirm that each old name meant the same value as its replacement. NoUse must really be the "departments off" state, not some other mode that happens to sit nearby. Day must be the date-based numbering mode, which the "日付" caption strongly suggests but which still needs a check against the enum. Second, I must keep each comparison operator exactly as it is. Some checks test equality with the "not managed" member and others test inequality, and flipping one would silently swap the 3/4 body height or the department captions. Third, SlipState.Deleted must be the state other screens set when a slip is found modified or removed, because the A210 and N310 controllers assign it and A250 colours rows from it.

Beyond this file, the same renaming runs through the A250 cell-tip and row-enable code, the A210 and N310 controllers, and probably other screens. These cover input program class, auxiliary input mode, approval mode, journal state and label state. They belong in the same change so the client builds as a whole. I also need to check whether any code persists or serialises these enums by name rather than by numeric value. A rename would be visible there.

For tests, I would pin down the outward behaviour rather than the names. In Double style, BodyTextHeight should be 3 with departments not managed and 4 otherwise. The date and account header captions should match each combination of department mode and numbering mode. The code column width should follow the department-code rule only when departments are managed. A slip in the deleted state should get the deleted-row colouring on both even and odd rows.